Toggling fullscreen in the media viewer moves the whole viewer view into the overlay, not just the video player. Leaving fullscreen does not reliably restore the layout, and when no source is loaded the view can end up detached. Fullscreen should show only the player over a dark backdrop. Exiting should restore the original layout. Placing the extra content button again should not fail.

Today the fullscreen branch clears VideoHost and then sets `_fullscreenHost.Child = this`, so the entire MediaViewerView is reparented into the overlay Border rather than only `_player`. On exit, the border's child is cleared only if it is `this`. The view is then re-added to `Host` with `Host.Children.Add(this)`, and only when a player with a source exists. Otherwise the view stays orphaned. Moving the control that owns the fullscreen logic into a border that is itself meant to sit over the view is the root mistake. I'll make the border host `_player` instead. On exit, whenever `_fullscreenHost` exists, I'll clear its child and remove the border from `Host.Children`. The existing step that re-adds the player to VideoHost when it has a source stays as it is. The entry path probably adds the border to `Host` somewhere I still need to check, so the removal has to match that.

The same single-parent rule hits the additional-content button. It is removed from any other StackPanel parent, but it is then added to `_additionalContentHost` even when it is already there, which likely throws. I'll skip the add when its parent is already that host. Tests should toggle fullscreen on and off repeatedly. They should assert that the view's parent never changes and that the player ends back in VideoHost. They should also assert that `Host` no longer holds the border, including when there is no source. A further test should check that calling the button placement twice does not throw.